The section-number enum no longer has a NonExists member, which is now called Unknown. The code that builds the all-sections aggregate still uses the old name, and an unused Calc import remains. The model project should build cleanly again, and ВсеРазделы should keep leaving out placeholder entries.

The constructor fills _sections with every section, including всеРазделы itself. It then calls AddSections on всеРазделы with a filter. That filter drops the appendix, the placeholder entries marked SectionNumbers.NonExists, and AllSections, so the aggregate never contains itself. The placeholder value has been renamed to Unknown, so the comparison no longer compiles. The simplest fix is to compare against SectionNumbers.Unknown and keep the three exclusions and their order as they are. The comment above the filter should say Unknown too. Re-adding NonExists as an alias would just keep the old name alive, so I won't do that.

The using for Norrivio.Xsb.Model.Calc is probably unused here; the same kind of import cleanup is going on in other files, so I'll drop it and let the compiler confirm. Anything else that still refers to NonExists needs a project-wide search. A test should check that ВсеРазделы holds no Appendix, Unknown or AllSections entries.